The GetTorrentInfo streaming call sends its cached torrent state without waiting for the send to finish. A push from elsewhere can then write to the same stream at the same moment, and a failed initial send is silently lost. The first message should go out cleanly, and a failure should fail the call.

Right now GetTorrentInfo stores responseStream in _torrentStream first. It then calls WriteAsync with the cached _torrentInfo without awaiting it, and returns the Task.Run loop that waits on the cancellation token. Because the field is shared, NotifyClientAboutTorrentState can probably start its own WriteAsync while the initial one is still pending. gRPC server streams allow only one write in flight at a time. The discarded task also means an exception from the first write is never seen.

I'll make the method async, await the initial write, and only then assign _torrentStream, so the two writers can't overlap. I'll also await the Task.Run loop instead of returning it. When _torrentInfo is null, the stream is shared right away, as before. I'm making the same change to ReceiveState with _stateUpdateStream. A test should check that the cached info arrives before any notified update and that a failing first write surfaces as a call failure.